The line-colour pickers for the nine channels (acceleration, gyro and magnetic, each with X, Y and Z) each keep the chosen colour in a local variable named `black`. That name is misleading: the variable holds whatever colour the user picked in the dialog, and black is only its starting value. Anyone reading these handlers could think black is being forced. Please give the variable a name that says what it holds, in all nine handlers, with no change to behaviour. The picked colour should still go to the preview box and the stored setting exactly as it does now.

Each of the nine colour handlers builds a colour dialog whose starting colour is `Color.FromArgb` of the matching stored setting, such as `m_iColorAX` or `m_iColorGZ`. It then declares a `Color` local set to `Color.Black`. If `ShowDialog` returns `DialogResult.OK`, the handler copies `dialog.Color` into that local, sets the matching picture box's `BackColor`, stores `ToArgb()` of the colour back into the setting, and calls `fncSetColor`. If the user cancels, the local is never read, so its black starting value has no effect.

The issue is only the name. The local is called `black` because of its starting value, but everywhere it is used it holds the user's choice. A line like `this.m_settingData.m_iColorAX = black.ToArgb();` looks as if it always writes black, and a reader has to trace back to the assignment from `dialog.Color` to see otherwise. The first handler has a comment explaining that `ToArgb` keeps the alpha byte, so `FromArgb` later restores the same colour. That comment sits right beside the misleading name and reads oddly next to it.

I will rename the local to `color` in all nine handlers, so every use says what it holds. I could drop the local entirely and assign `dialog.Color` straight to the picture box and the setting. I could also pull the nine nearly identical handlers into one helper that takes the picture box and a setter. Either is a bigger structural change than the task asks for. A helper would also have to handle nine different setting fields, which probably means delegates or ref parameters, and that makes review harder. A rename keeps every handler's structure and control flow the same, so it is easy to check.

The name `color` is the same as the type `Color`, but C# handles this without trouble: `Color.Black` still refers to the type and the static property, and the lowercase local does not clash. I will keep the `Color.Black` starting value as it is. That way the local is still definitely assigned, and nothing changes about which value is live when the dialog is cancelled. The existing comment about `ToArgb` and alpha, and the note that the setting is updated before `fncSetColor` is called, stay where they are. They now read more naturally.

Nothing outside these handlers refers to the local, because it is scoped to each method. No other file needs to change. I will still check that no handler reuses the name `color` for something else in the same scope, such as a parameter or another local, which would cause a compile error. It is also worth checking whether other colour handlers in the same class, beyond these nine, use the same `black` pattern. If they do, I should rename them too so the class stays consistent.

Since behaviour does not change, a test should confirm it stays the same. For each channel, picking a colour in the dialog should set the picture box's `BackColor` to that colour, store its `ToArgb()` value in the matching setting, and trigger `fncSetColor`. Cancelling should leave both the box and the setting untouched. A colour with a non-opaque alpha should round-trip through the setting and back through `FromArgb` unchanged. In practice a clean build plus a manual check of one accel, one gyro and one mag picker probably covers it.